This part of the ConfigJSON_3_0 partial class begins with a long list of using directives, and most of them import namespaces the file never uses. These include editor view-model namespaces under XBEliteWPF.GameProfileEditor, HidHide, XIM, macro serializing, LED macros, profiles, color models and reWASDConfigJSON_3_0.Output. The extra imports hide what the file really depends on and tie a JSON model file to UI and device code. Shrink the list to only the namespaces the file needs. Behaviour, serialization output and the public surface must not change.

Right now the file imports about thirty namespaces besides the ones its code relies on. The ones it actually uses are few. There are the Engine.NET.Base.Utils helpers and the Enums alias. There are XBEliteWPF.Infrastructure together with the KeyBindingsModel, Mask and XB namespaces, XBEliteWPF.Utils with Extensions and XBUtilModel, and reWASDProtocol.Infrastructure.Enums. Finally there are the fenraLix script namespaces: TreeViewItem, CommandData and its CommandTargetSubstitution and VirtualHid children, ConditionData, and Overrider. Everything else looks like leftovers from an older layout of this model: GameProfileEditor view models, activator sub-namespaces such as Viral, Scripting and OverriderActivator, XIM specifications, RemapCollections, RemapMasks, Structs, XBEliteWPF.Application and reWASDConfigJSON_3_0.Output. Sibling files in the same fenraLix.Infrastructure.JSONModel namespace are getting the same cleanup, so I want this file to match.

The cost of the stale imports is real, even though they do nothing at runtime. A JSON model class that names editor view-model namespaces looks like it depends on the UI layer, which makes later refactoring harder. Any rename or move in those namespaces would also force edits here for no reason. I could add a project-wide global-usings file or suppress the analyzer warnings, but that only hides the noise. Trimming the list in this file keeps each file's dependencies honest.

Removing a using is not always a no-op, so I need to check a few things. If two imported namespaces both define a type with the same simple name, dropping one can quietly change which type a reference binds to. The Enums alias exists for exactly this kind of clash with fenraLix.Infrastructure.Enums, so it has to stay. Extension methods are the other risk. A call that compiled because of an extension in a namespace I drop would fail to build, or worse, bind to a different overload, so I have to keep every namespace that supplies an extension I use. The class is partial, but using directives are per file. The other parts keep their own imports, so nothing I do here affects them. I'll leave the blank lines where imports used to be rather than reflow the header.

The only other work is in sibling files of the model, which are trimming their own imports and adjusting lookups against reWASDConfigJSON_3_0 types. This file's member bodies need no edits, as long as every name in them still resolves to the same symbol after the trim.

For verification, the solution must build without new errors or warnings. Existing config round-trip tests, reading a 3.0 config and writing it back, should give byte-identical JSON before and after. That confirms no reference or extension call was quietly rebound. If there is a test covering scripts with overrider and virtual HID command data, that is the one most worth running, since those are the namespaces this file keeps.